Retrying failed API calls does nothing useful today. When a request such as loading movies, fetching or posting movie comments and replies, or liking a comment fails with a transient network error, the retry helper is handed a request that has already been sent. Every later "attempt" just sees the same failed result again, and no new request goes out. Users get errors that a real retry would have fixed. Each retry attempt should send a fresh HTTP request. This applies to the movie requests and to every other caller of the retry helper.

Every movie-related request in this class builds a FormUrlEncodedContent and then calls ApiResponseParser.ExecuteWithRetry, passing the result of ApiResponseParser.Client.PostAsync(...) and a count of 4. C# evaluates arguments before the call, so PostAsync runs right away and ExecuteWithRetry gets a Task that is already running or finished. A Task is a single result. Awaiting it a second time returns the same response or throws the same exception, and nothing goes back to the server. Whatever loop sits inside ExecuteWithRetry can only watch one request; it cannot repeat it. The count of 4 promises retries that never happen.

The cause lies in the helper's contract, not in the individual call sites. Tuning the count or catching more exceptions at each caller would not help. The helper needs a way to start the request itself, once per attempt. So I want it to accept a delegate that produces the task, and every caller passes a lambda wrapping the PostAsync call. Each attempt then builds the URL and sends the request again. As a side effect, Current.AccessToken is read again on each attempt rather than once up front. The retry count stays at 4 everywhere, and everything after the await stays as it is: reading the content and deserializing into MoviesObject, GetMovieCommentsObject, GetMovieRepliesObject, CommentReply or AddToLikeObject.

I could have built the retry loop inline in each method, but that copies the same logic into dozens of places across the request classes. Keeping one helper with a delegate parameter is the smaller change, and the compiler will flag every caller I miss. Those callers include the general-data, event, call, ads, search, group, market checkout, album, Stripe payment and generic request paths. ExecuteWithRetry itself in ApiResponseParser has to change to take a Func returning a Task of HttpResponseMessage and to invoke it inside its loop. I still need to confirm how that loop decides to retry and whether it disposes a failed response before trying again. It matters whether the existing overload goes away or stays; leaving the Task overload in place would let the broken pattern compile silently.

One edge case is the request body. The lambda captures the same formContent instance, so each attempt resends the same HttpContent object. On the runtime this app targets, I need to check whether HttpClient disposes request content after a send. If it does, a second attempt would fail on a disposed object. If that turns out to be true, the content has to be built inside the lambda instead. FormUrlEncodedContent is buffered, so rereading it should otherwise be fine.

The other edge case is that several of these calls are not idempotent: creating a movie comment, creating a reply, and the manage_movie_commentV2 actions. Once retries really resend, a request that reached the server but timed out on the way back could be applied twice. That was latent before, because retries did nothing. It is worth a look at which failures ExecuteWithRetry treats as retryable.

For tests, I would point ApiResponseParser.Client at a fake message handler that counts calls. It should fail the first attempt with an HttpRequestException and succeed on the second. A test should check that the handler is called more than once and that the caller gets the successful response parsed correctly. A second test should make every attempt fail and confirm the attempts stop at the configured limit, rather than looping or making a single call. A third should check that the form body arrives intact on the retried attempt.